The Mac project's source files carry many `using` directives for AIVideoStudio namespaces that they do not use. In this file, the design-tokens file, only `AIVideoStudio.Core.Services` matters. Clean out the unused imports so the file states its real dependencies and compiles without stale references.

This file defines `MacDesignTokens` and pulls in many namespaces: History, IntelligentStudio, Network, Platform, Presets, Profiles, ReferenceVideo, State and VolcanoEngine under `AIVideoStudio.Core`, plus `AIVideoStudio.Core.Services`. The tokens appear to rely on Avalonia types, `System.Text.Json` and probably something from Services. The other AIVideoStudio imports look like leftovers. Some of those namespaces may not even exist in the referenced projects, which would break the build or at least add noise. I am keeping only Services and the Avalonia and JSON imports, rather than adding project references to make the stale names resolve.

The same cleanup applies across most of the other Mac files, each dropping namespaces it no longer uses. In MainWindow I am taking out the `RecoverGenerationRequest` helper, with no imports removed there. Before I delete each directive I still need to confirm nothing in the rest of the file depends on it, including extension methods and type aliases. The real check is that the Mac project builds cleanly with no missing-type errors, and that the tokens resolve to the same values as before.